Some of the scanning engine's code is hard to read because local variable names mislead. In the method that totals risk and monetary value across matched profiles, the two intermediate products have names that say the opposite of what they hold. The risk-level product is named as if it were monetary, and the monetary product is named as if it were risk. Several plain local strings also use the `m_` prefix, which suggests class fields. Please rename these so each name matches its contents and scope. The computed totals and returned strings must stay exactly as they are.

In the aggregation loop, each matched profile's `RiskLevel` and `MonetaryValue` are converted to Int64 and multiplied by `MatchCount`. The risk product is stored in `iMatchMultoMonetory`, which reads as "match times monetary". The monetary product is stored in `iRiskMultoMatch`, which reads as "risk times match". `iMonetoryValue` then adds `iRiskMultoMatch` and `iRiskLevel` adds `iMatchMultoMonetory`. That looks like a swap bug at first glance. When I trace it through, the totals are right: monetary accumulates monetary×count and risk accumulates risk×count. Only the names are wrong, and they invite a future "fix" that would really break the totals.

So I rename instead of touching the arithmetic. The risk product becomes `iRiskMultoMatch` and the monetary product becomes `iMonetoryMultoMatch`. The additions then read naturally: `iMonetoryValue` adds the monetary product and `iRiskLevel` adds the risk product. Reusing `iRiskMultoMatch` for the other value is the delicate part. I have to rename both declarations and both uses together so that no reference still points at the old meaning. I am keeping the existing "Monetory" spelling because `iMonetoryValue` and `iMonetoryValueFlag` already use it. Fixing the spelling across the file is a separate, larger change.

The second issue is the `m_` prefix on locals. In `GetSensitiveInfo`, `m_strScanString` is declared inside the method and returned from it. In `ReplaceTag`, `m_strTaggedString` is the same kind of local. The prefix implies a field, and the class does have real fields such as `m_Profile`, so a reader could assume the scan string outlives the call. I'll rename them to `strScanString` and `strTaggedString`. Each is declared in the method body, so every reference sits in that method and there is no outside usage to chase. I will leave `tempList` and `m_Profile` alone: they are not declared in these methods, so they are probably fields, and changing them would widen the scope.

Edge cases are about not changing behaviour. In `GetSensitiveInfo`, `DBTag` is still set from the scan string before the pattern replacements, and `removeTempTag` still runs afterwards on the scan string itself. If an exception reaches the catch, the method returns whatever value the string held at that point, as it does now. In `ReplaceTag`, the chain of tag replacements, the `HasCheckSum` removals and the trailing `</ps>` stay the same, and on an exception the method still returns the value reached so far.

Nothing else should need changes. The renamed variables are locals, and the method signatures and return values stay identical. I should still check that no other member or nested scope in the file already declares a name like `strScanString` or `strTaggedString`. If a nested scope does, the compiler would flag it as a conflict, but a member with that name would simply be shadowed without any complaint.

A test should fix the aggregation behaviour so a later reader cannot swap it. Use two profiles with different `RiskLevel`, `MonetaryValue` and `MatchCount` values. Assert that the resulting risk total is the sum of risk times count, the monetary total is the sum of monetary times count, and the total match count is the sum of counts. Choose values where a swap would give a visibly different result. A second check can run `GetSensitiveInfo` on a fixed input and compare the returned string and `DBTag` against known output, which shows the renames changed nothing.